Quest tasks keep listening on the event hub after the quest manager is taken down, for example by a scene reset. The hub outlives the scene, so quests from an earlier scene still react to later events. Today every test has to clear the quest list by hand before it starts. Tearing down the manager should leave none of its quests' tasks subscribed. Separately, nothing checks the new-goal dialog of a cross-promo quest that has a mandatory intro: that it appears with the right text and that the quest is then no longer new.

Right now the quest manager attaches each quest's tasks to the event hub and detaches them through DetachTasks. As far as I can tell that only happens when quests are replaced, for instance by ResetQuests. Nothing detaches them when the manager itself is destroyed. The hub survives Engine.Reset, so a test that builds a fresh scene inherits listeners from the previous test's quests. The banner test works around this with a leading ResetQuests call and a comment explaining why. That is a workaround in the test for a lifetime bug in the manager.

I'd rather fix the lifetime in the manager than keep the workaround and copy it into every new test. I'll override OnDestroy so that it walks QuestMap and calls DetachTasks on every quest before calling base.OnDestroy. QuestMap may never have been filled if the manager is destroyed before any quests load, so the loop needs a null guard. Once that is in place, the leading ResetQuests in AQuestWithoutAMandatoryIntroAnnouncesItsCompletionInABanner is redundant and I'll remove it along with its comment. The base class's OnDestroy probably handles singleton bookkeeping, so it still has to run last.

Then the missing coverage. A cross-promo quest, whose task type is QuestTaskBingoXPromo, with a mandatory intro shows its intro only after the visible quests are reset. The test therefore has to go through ResetQuests with such a quest, after QuestUIManager has been initialised so that its popup listeners exist. Before that, the test needs a main ViewManager canvas and the AssetManager prefab. It also probably needs SharedConstants populated, since the UI likely reads the currency ids. I'll feed those constants through a small fake IGameContextController. The fake keeps each registered setter by key, so the test can push an AppConstantsMessage in the same way the game context would.

After the engine has run a few frames, the test should pin down three things. There must be exactly one QuestIntroView under the canvas. Its GoalMessage text must equal the intro text and its GoalInstructions text must equal the task text. Finally, LoadQuestById(1).IsNew must be false, because showing the dialog should consume the "new" state. In a finally block, the test disposes the popup subscription and resets the quests to an empty list, so that its own state does not carry into later tests even if an assertion fails.